Negated boolean operators in transition conditions produce the wrong Structured Text: "a nor b" comes out as "a OR NOT b", "a nand b" as "a AND NOT b", and "a xnor b" stays as "XNOR". Each should negate the whole operation. Separately, the step equations inside an enclosure whose owner step is never left should stay plain.

The operator renderer joins the operands with " OR NOT " for nor and " AND NOT " for nand. That only negates the operands after the first, so the result is not the negated operation. For xnor it writes " XNOR " as the joiner, which is probably not an ST operator. I will render each case as "NOT (" plus the plain OR, AND or XOR join plus ")". That gives true negation and only uses operators ST has. Tests should pin the exact strings "X1 AND (NOT (a OR b))", "X1 AND NOT (a AND b)" and "X1 AND NOT (a XOR b)". The extra parentheses around the nor case probably come from the surrounding transition code, so I will match the output exactly.

For enclosures, the step equation appends " AND NOT " plus an owner-related term whenever grafcet.owner is set. When the owner step has no following transitions, that term has nothing to refer to. I will require owner.lstTransitionSuivante.Count > 0 both for that term and for the matching " OR " separator. The activation-link " OR " also needs a non-null owner. A test with an initialEnclosing X9 that has no transitions should yield "X2 := (FTX1 OR X2 AND NOT FTX2) AND NOT init;".